The Spore ability can be earned and shows up among a stage's ability icons, but it does nothing during play. A stage that has Spore should have a mushroom grow at a random point inside that stage about once a minute, with a visible spore effect where it appears. That way the ability actually pays off for players who pick it.

SpawnController's Update already handles a timed, ability-gated spawn for the arousal potion: it keeps an elapsed-time float, asks AbilityManager's controller for this stageId whether the ability is held, and spawns when the time passes. Spore fits the same shape, so I'll add a separate elapsed-time field rather than reuse the potion's, because each timer resets independently. The threshold is 60 seconds, compared with a strict greater-than, and the timer only advances while the ability is held. That means it starts counting from zero when Spore is gained, if the field starts at zero.

For placement I'll take a random point within colStage.bounds at z 0. Bounds are a rectangle, so on a non-rectangular stage collider a point could land outside the actual shape. That needs a look. The spore effect is instantiated at that point and destroyed after 1 second. The mushroom gets stageId, tfStage and a back-reference to this controller, and AbilityManager.mushroomCount is incremented. That counter, pfSpore, pfMushroom and MushroomController all need to exist. MushroomController's cleanup should probably decrement the count. A test should check that a mushroom appears only after more than 60 seconds with Spore held, never without it, and that it stays within the stage bounds.